A waiter cannot cook dishes whose recipe needs several steps in a row. The order search checks every step against what the waiter holds right now, so later steps fail and the chain is never picked. Waiters should cook each dish end to end, from stocked ingredients to a plate on a counter or a filled glass.

In the path check in OrderManager, when not brute-forcing, each step's testActivity.Test(staffMember) is judged against the waiter's current hands. For a multi-step recipe, step two and later expect the item that the earlier step produces, not what the worker holds now. That check fails, and the code drops into the brute-force search. There every neighbour is again tested against the current state, so the chain is cut off. I'll pass a flag to Test telling it to assume the previous step's output. In the path loop that is i > 0, and in brute force it is always true, since a neighbour follows an earlier step. The Test implementations have to accept and honour this parameter, and I still need to check each one.

Related plate-state fixes go with this. Cooking should only park a plate that is actually in hand, where None means no plate, so empty plates stop being shuffled between counters. CleanSeat should wait for None, not Empty. Tests should cook every dish from stock, placing the result on a counter or filling a glass, and confirm the ingredients are used up.